The device test for saving a squad only checks that a save fails with the error dialog, then backs out. Nobody checks that a save by a signed-in user works and that the saved squad then shows up in the user's squad list.

Right now the test types "Weekend XI" into etSquadSaveName, taps btnSquadSave, expects "There was an error saving your squad. Please try again.", dismisses the dialog and presses back before starting a draft. That pins down the failure message and nothing more. I want the same flow to continue into a successful save. After the error dialog I sign in as lume with bench7. I expect that sign-in lands somewhere other than the builder, so I reopen the builder through drawer item 5 rather than relying on back. Then I repeat Save with the same name and expect the builder output to still read "== CHEM: 3 ==".

To check that the save really happened, I open drawer item 1 and expect a squad_list_name of "Weekend XI". Then I return to item 5 so the draft part of the test starts from the same screen as before. Because this test now signs in, the shared setup has to log out any leftover session and reset the server and connectivity. That work is moving into one ready step on the test server, used by both the device install and the service tests.